The version and component table classes have methods that take a project, but the parameter type is not the project model that callers hold. Forms and other code carrying a project model cannot pass it to these lookups and deletes. They should accept the project model.

`GetListByProject` and `Delete` in the `ProjectVersion` table class declare their parameter as a bare `Project`. They live in the `MrBuggy.Tables` namespace, so the name probably binds to a `Project` type in that namespace, likely the table class, and not to `Models.Project`. The project-user table has the same problem with `User`, and the component table repeats the version one. Callers that hold a `Models.Project`, such as the new forms' `Project` properties, cannot hand it to these methods.

I'll spell the type out as `Models.Project` in each signature. A `using MrBuggy.Models` directive would not help, because a type in the enclosing namespace still wins over an imported one. An alias would also hide which type is meant. The method bodies and their transaction handling stay as they are; only the parameter types change, plus the local variables in the project-user class. Other callers of these methods probably need a check that they pass the model. A test should show that the project compiles, that each method accepts a `Models.Project`, and that `Delete` still returns true for an empty id array.